The hierarchical layout for level-planar graphs still uses the older names for the layout hooks and the internal graph types: CreateArrangement, TryApplyLayout, TryApplyAnimatedLayout, LayoutNodeItem, LayoutLink, UpdateCoordinates, MoveTo and SetPosition. The other diagram layouts are being moved to one shared vocabulary for building the layout graph, applying it and syncing positions back to diagram items. This class should follow that vocabulary so it keeps overriding the shared hooks and builds cleanly. Its behaviour must not change. Level checking, offsets, link bending and animated moves should work exactly as they do today.

This class overrides three internal hooks of the layout base. CreateArrangement builds a LayoutGroup, using the data-bound variant for a DataBoundDiagram. TryApplyLayout and TryApplyAnimatedLayout call BeginLayout, build the group, and check it with LevelPlanar. If the check fails they call EndLayout(diagram, false) and return false. Afterwards each group gets its Offset set, and then either UpdateCoordinates or MoveTo(false, options, animations) pushes the computed positions back to the diagram items. In the animated path, a completion handler calls SetPosition(offsetX, offsetY) on each LayoutLink. A per-group counter decides when to fall through to the non-animated finishing step.

The shared base and the engine types are being renamed together across the layouts. The cascade, layered and other layouts already use CreateLayoutGraph, RunLayout, ToInternal and the Sync overloads. Their casts go to AbstractFCLink instead of LayoutLink. Once the base renames its virtuals, the overrides here stop matching them and stop compiling. The old node and link type names also stop resolving. So this is a rename to keep the class aligned with the base. It is not a change in logic.

I will rename to match the base rather than keep the old names through a compatibility shim. A shim would leave two vocabularies in use and hide which hook is the real override. CreateArrangement becomes CreateLayoutGraph, and all three internal callers that build the group change with it. TryApplyLayout becomes ApplyLayout and TryApplyAnimatedLayout becomes ApplyAnimatedLayout. Both keep their bool return, because the failed level check has to report false. UpdateCoordinates becomes Sync(). MoveTo with the animation list becomes the Sync overload with the same three arguments, so the animated path still collects its animations the same way. The per-link SetPosition becomes Update on AbstractFCLink, with the same offsets.

The type changes need some care. LevelPlanar iterates the nodes as INode and casts each one to AbstractFCNode to read Traits. It also iterates the links as AbstractFCLink and reads Origin and Destination traits. The centroid loop in link bending now walks AbstractFCNode, and the link loop reads edge.Owner as DiagramLink. The order inside LevelPlanar has to stay the same: every node is checked for the Level trait before any link reads it, so the link loop never looks up a missing key. The level reads stay fully qualified as System.Convert.ToInt32. I am also adding a using alias that binds Convert to IxvoTran.Geometry2D.Convert. This is probably needed because IxvoTran.Layout is imported and the new names make a bare Convert ambiguous. It is worth checking whether anything else in this file uses a bare Convert.

Other files are affected too. Every other layout overriding these hooks has to be renamed in the same step, otherwise the base class and its subclasses fall out of step. The third entry point in this class, which takes optional offsets, also builds its group through CreateLayoutGraph. The comment above ApplyLayout still refers to EndLayout closing BeginLayout, and that remains accurate. Any remaining mention of the old hook names in comments or in the engine layer still needs a search.

Tests should pin down that behaviour is unchanged. A graph with a node missing the Level trait should make ApplyLayout return false and close the layout. A graph with all levels set should lay out, with the given offsets applied through Sync. The animated path should still run the non-animated finish exactly once per group after all its animations complete, with link positions updated at the same offsets. Link bending around the centroid should produce the same routes as before.